When a booking is dragged on the board to another time or another staff member, a booking on the free route code is re-timed as if it were an ordinary course. Its length is not kept from its stored start and end. Instead it is rebuilt from the course and option masters, and where there is no master row that adds 0. The free course's code is "0000", the one course row the shop's setup keeps. Moving such a booking should keep its original length, as the comments in this code describe.

In the move handler, the length of the moved booking depends on DetRtCd. If it equals "000", proc_tm is taken as the minute difference between the stored uri_start and uri_end, parsed with ParseExact as yyyy/MM/dd HH:mm:ss. Any other code is re-timed as course rt_time plus option op_time. The same "000" test appears in two later places. One sets proc_tm for the overlap check, and the other sets proc_tm2 from DetUriStart and DetUriEnd, falling back to 0 otherwise. Course codes are four characters, though, and the test setup keeps only the MST_Course row with rt_cd '0000'. So the "000" comparison probably never matches, and the free booking always goes down the master-table path. Its length then collapses to whatever that lookup yields.

The fix is to compare against "0000" in all three places, so the keep-the-length branch fires for the free course. I could trim or pad the code or compare numerically, but rt_cd is stored and read as a fixed four-character string elsewhere. A plain literal comparison matches how the rest of the code treats codes. All three checks have to change together, or the move and the overlap check disagree about the booking's length. The comment that names the code needs updating as well. Other places that may test for "000" still need a look.

A test should book route code "0000" from, say, 11:00 to 12:30 and move it to another slot or staff member. It should then assert that the new end is 90 minutes after the new start. A second case with course 0001 plus option 0001 should still come out as rt_time plus op_time.